The company trade summary screen no longer compiles. The code that fills each new grid row walks the row's cells and tries to clean up the enumerator, in a form the compiler rejects. It should build again, and rows should still fill their cells as before.

When a record gets a new row in CustomIGrid1, the code takes iGRow.Cells.GetEnumerator() as a non-generic IEnumerator and puts it straight into a using statement. IEnumerator does not implement IDisposable, so C# rejects it. I still want any real enumerator that is disposable to be released, so I keep the enumerator in a local for the MoveNext loop and pass "enumerator as IDisposable" to the using. This is the same pattern the compiler uses for foreach over a non-generic enumerator. If the cast gives null, using skips disposal, so that edge case is fine. Dropping the using entirely would lose disposal for disposable enumerators, and rewriting as a foreach would disturb the loop body for no gain.

This file also gets a FieldFormatter alias for Common.FormattingValuesUtilsForLive. Probably other code in the file refers to that name, so I need to confirm it resolves. A check should cover a successful build and a new row that still gets every cell filled from the record.